Typing part of a premises code into the premises combo box does not narrow the list, so users must scroll through pages to find a premises. The list should show the premises whose code contains the typed text, and still show the first page when nothing is typed.

Today the combo sets FilterMinLength to 0 and IncrementalFilteringMode to None. The comment says the server-side filter request handler does the filtering instead. But with the mode set to None, the combo probably never sends the typed text to that handler. The handler then has nothing to filter by, and the list stays unfiltered no matter what the user types. I want to keep the server doing the filtering, because the premises list is paged. So I switch the mode to Contains instead of adding client-side filtering on top. This way the typed text reaches the filter request handler, and the mode matches "code contains the text".

The comment needs rewording to match. FilterMinLength stays at 0, so empty text should still bring up the first page at once. I still need to check that the server handler really matches on substrings of the code rather than on prefixes, so the result agrees with Contains. A test should type a fragment from the middle of a premises code and check that the matching premises appear. It should also check that empty input still lists the first page.